The level-up screen announces the wrong level. Just after finishing level 7, it reads "LEVEL 8 Completed", even though the rewards below it are worked out from level 7's points. The heading should name the level the player actually completed, so the screen agrees with itself.

When LevelUpView comes up, it reads score.level from the latest user details. By then the player has already moved up, so that value is the new level. The rewards already account for this: GetLevelDetails is called with level - 1, and the comment says it reads the just-completed level. Only the levelNo text uses level as it stands. That mismatch is the whole bug. The fix is to show level - 1 in the heading. I don't want to change the stored level or re-read it some other way, because other screens probably depend on it, and the home screen's levelNumber should still show 8.

The existing test asserts "LEVEL 8" after completing level 7, so it has to expect "LEVEL 7" instead. It should keep checking that the rewards are 350, 262 and 87 from level 7's 700 points, and that the home screen still shows 8.